A vehicle refuses every entry attempt during the frame in which its driver got out. That was meant only to stop the exit key press from putting the same driver straight back in. But it also turns away any other character or bot trying to board in that frame. Entry should be refused only while the vehicle is occupied or destroyed.

Right now `EnterVehicle` returns false if there is a driver, if the root is tagged "Finish", or if `Time.time == exitTime`. The exit path stamps `exitTime = Time.time` right after clearing `driver` and `botAttemptingToEnter`. The comment explains the intent: the driver's input reads the action key after the vehicle has released it, and that press must not re-enter. The guard is keyed only on the frame, though, not on who is entering, so a bot or second character arriving in that frame is rejected too. It also relies on exact float equality of `Time.time`. That stale key press belongs to the driver's input, so the fix belongs there; how that input consumes the key still needs a look.

I'm removing the `exitTime` field, the check, and the stamp on exit. `timeToNextExit` stays as it is, since it covers the opposite case of an enter press also triggering an exit. `BasicVehicleFlak88` overrides both `EnterVehicle` and the exit code and uses `exitTime`, so it has to drop both uses or it won't compile. Tests should check that the exiting player's key press doesn't re-enter the vehicle, and that a bot can enter in the same frame the vehicle is vacated.